The WinForms delegate declarations need to be shareable with a web build of the CyriTia component. When compiled for web, they should live in the web namespace. Only the delegates the web side uses, such as the cell-export and font-file handlers, should be included. Delegates tied to WinForms-only features (toolbox, drawing, key handling, edit text, drag, column table) must stay out of the web build. The WinForms build must stay unchanged.

This file holds nothing but delegate declarations under SydeMex.WinForms. Many of them reference args types that the web build probably won't have: ShowToolboxButtonEventArgs, the draw-cell and draw-tree-node args, the key-down and key-up args, the get-edit-text args, the drag container, and the directory-visit and column-table args. Compiling this file unchanged into a web project would either fail on those types or drag WinForms concepts along. The sibling enum and helper files are already being made shareable the same way. They switch the namespace to SydeMex.CyriTia.Web under CYRITIA_WEB and fence off WinForms-only members such as SeriesType, TCellsetMode and ToolboxButtons.

I'll follow that pattern rather than splitting the file. A CYRITIA_WEB conditional selects the namespace. Then I wrap runs of delegates in #if !CYRITIA_WEB. I keep TEventExportCell, TEventGetFontFile, TEventGlyphChanged and whatever else sits between the last two outside the guards, but TEventGetEditText, which sits between the first two, gets its own guard. Those delegates still need their args types in the web build, so I have to check that those types are also shared. The last guarded block runs from TEventKeyDown to the closing brace. Anything in that middle stretch that the web build needs must be moved out of it. The test that matters is that both configurations compile. The WinForms build should keep every delegate and its original namespace.